When a session ends and a new connect starts before the background cleanup thread runs, that cleanup tears down the new session's native object and flips the dashboard to DISCONNECTED. Cleanup should only affect the session that actually ended, so quick reconnects keep working.

Right now DisposeNativeObject starts a thread running DoDisposeNativeObject. That thread reads the static nativeObject field whenever it happens to run, not when the disposal was requested. It unconditionally sets CurrentConnectionState to DISCONNECTED, calls DeleteNative on whatever nativeObject holds, and nulls it. If a connect has assigned a fresh QthNativeWrapper in between, which is likely when disposal is triggered from inside a library callback, the new object is deleted and its state is overwritten.

I'll capture the current nativeObject before starting the thread and pass it into DoDisposeNativeObject. The thread always calls DeleteNative on that captured object if it isn't null. It only resets the state and clears the field when the field still points to that same object. The compare-then-clear isn't atomic, so whether connect needs a lock around it still needs a look. A test should dispose, assign a new object before the thread runs, and check that the new object survives and the state is not DISCONNECTED.